The test doc comments refer to other projects by bare numbers, such as "002's Domain" or "001's EncryptHelper". A reader who doesn't know the numbering can't tell what these mean. The comments should name the client library and the app by their role so the tests read on their own.

In AppFixture, the class summary says the server runs with "002's Domain" pointed at it. The summary on Offline talks about "one of 002's API address fields", for example FlightOrderAPI.SetTktWebOrderURL. "002" is probably an internal label for the client library that holds Domain and the API classes. The label says nothing to someone who reads the fixture cold. The fix is to write "the client library" wherever 002 appears. The same numbering shows up in BookingServerFixture, BookingServerTests, BookingTests, MemberLoginTests and the member-with-orders helper, so I'll reword all of them together. There, 001 becomes "the app", and the stray "(J5)" tag also goes.

Only the comment text changes. Run, Offline and the fixture fields keep their behaviour, and there is nothing new for a test to check. The one thing to verify is that the solution still builds. I should also search the rest of the test projects for leftover "001"/"002" wording, since more files probably carry it.